The ContainerServicesAddContainer command holds its ContainerServices dependency under the name "testing", in both the field and the constructor parameter. The name is misleading, since it reads like leftover test scaffolding. The dependency should be named for what it is, so the command is easier to read and maintain.

The command takes three collaborators: the ContainerServicesAddContainerOperation, the IContainer to add, and a ContainerServices instance. It stores each of them, and Execute passes the container and the services to operation.Operate. The services object is called "testing" everywhere. That makes it look like a test double or a debug hook, when it is really the service the operation works against. I'm renaming the private field and the constructor parameter to containerServices, which matches the type.

Behaviour does not change. Execute still calls Operate with the same two arguments in the same order. The field is private and C# constructor calls are positional, so callers should not break. If any caller passes the argument by name, though, it has to change too, so I'll search the project for "testing:". Other commands in this namespace probably carry the same "testing" name. Existing tests only need to confirm that Execute still forwards the same container and services objects to the operation.